Our ShellExecute replacement reports "file not found" (2) for any failure to start a process. That includes a program that exists but cannot be launched. Callers need to tell a missing file apart from one that nothing can open, so they can react differently. Return the proper Windows codes instead.

Right now ShellExecute builds a ProcessStartInfo from Local(file) and starts it. Any Win32Exception becomes IntPtr(2), SE_ERR_FNF. So a path that does not exist and a file that exists but cannot be started give the same answer. That loses the distinction Windows' own ShellExecute makes between SE_ERR_FNF and SE_ERR_NOASSOC (31).

I'll check up front whether Local(file) exists as either a file or a directory. A folder is a valid target to open, so it must count. If neither exists, I return 2 before trying to start anything. The catch then returns 31, because the file is there and nothing could start it. I'm not parsing the exception's native error code because it probably varies across platforms.

Callers that compare against 2, for example the screenshot tool handling, probably need a look. Tests should pin down 2 for a missing path and 31 for an existing file that can't be executed. The screenshot test probably also needs reworking.